When the wizard generates a smart tag project, the constructor definition in the output comes out as "::MyTag()" instead of "::MyTagImpl()". The constructor loses "Impl" like other scope-qualified names, so it no longer matches the class name and the generated code will not build. The constructor should keep the full class name.

For each template line, the code first replaces "::SmartTagModule" with "::" plus tmpFileName with "Impl" stripped. Only after that does it try to replace "::SmartTagModule()" with the full tmpFileName. By then the general replacement has already consumed every "::SmartTagModule", so the constructor-specific replacement never matches. For "MyTagImpl" the constructor comes out as "::MyTag()", which is not the class's constructor. The fix is ordering: the more specific pattern has to run before the general one. Once "::SmartTagModule()" becomes "::MyTagImpl()", the general replacement no longer finds "::SmartTagModule" in it. I'll also update the comment so it states the constructor exception.

A test should generate from a template holding both "::SmartTagModule()" and another "::SmartTagModule::" member. It should check the first becomes "::MyTagImpl()" and the second "::MyTag::". A destructor written as "::~SmartTagModule()" would not match either pattern, so that still needs a look in the templates.